Two runner UI bugs need fixing. First, the media watcher can list the same player twice. This happens when a player is created off the update thread and a snapshot containing it is restored before the watcher's next frame. The stale entry and the reloaded one both show up, so the watcher no longer matches what the media toolkit actually holds. Second, when a panel such as the log panel is moved into its own window, closed and opened again, it no longer fills the window. Both problems should be fixed, and tests should cover them.

In the AudioWatcher, the reload handler runs while holding the media lock. It clears the list and rebuilds it right away from media.Tracks. The add and remove events are probably deferred through the Scheduler, so the reload jumps ahead of them. Take the case where a player is created off the update thread and a restore follows before the next frame. The reload fills in the new track, and then the deferred add from the earlier create runs and appends the same player again. The fix is to make the reload obey the same ordering as the other events. Inside the lock I copy media.Tracks into an array, so the list reflects the tracks as they were at the reload. Then I schedule the clear-and-rebuild with Scheduler.Add. That puts it after any adds and removes already queued, and it wipes whatever they did. I copy rather than read the tracks later because the set may change again before the work runs.

For the panel window, RunnerPanelWindow.Add sets relative position axes and a size of 1. It does not set RelativeSizeAxes, so that size means one pixel unless the drawable already has relative sizing. A panel that is reopened probably arrives with absolute sizing. Setting RelativeSizeAxes to Both makes it fill the window every time.

The tests cover both cases. The first opens the Media watcher and pauses. On a separate thread it creates a player inside a JvmContext, takes a snapshot, and restores it. After a short wait it asserts there is exactly one AudioEntry. The second moves the log panel to a window, toggles it off and on, and asserts that the panel's DrawSize equals its parent's ChildSize.